When a project is loaded, code that normalizes or migrates it needs to fill in or replace an output node's structured config. That config covers encoder, file, RTMP, NDI, virtual camera and projection. Today that cannot be done in place on an already-deserialized node. Those sections should be assignable after load, so that fixing up old or partial projects stays simple and keeps the other fields of the node intact.

Today OutputNodeDto exposes Encoder, File, Rtmp, Ndi, VCam and Projection as init-only properties. Only the JSON deserializer, an object initializer or a with-expression can set them. The record itself is sealed and derives from OutputOpaqueDto. Any post-load pass that wants to backfill a missing encoder section or swap in a normalized RTMP config has to build a copy with a with-expression. Then it has to replace the node wherever the graph holds it. That is awkward when the node sits inside lists that other code already references.

I will make those six config properties settable and leave X, Y and the rest as they are. I choose this over with-copies because a mutation keeps the instance identity and any opaque or extension data the base carries. The related AnimationEntryDto gets the same treatment for AnchorBounds and its ExtensionData. Nullability stays the same, so null still means "section absent". A test should deserialize a node without a config section, assign it, re-serialize it, and check that the new section and the fields that were already there both come out. Callers that relied on immutability probably need a look.